Tab URLs like "/TAB-ABC.ASPX" rewrite correctly, but once a query string containing a dot is attached, such as "?A=1.2", the tab key comes out wrong and the lookup fails. Query strings should never affect which tab key is extracted.

RewriteTab takes the upper-cased raw URL and cuts out the key between the last '-' and the last '.'. Both LastIndexOf calls search the whole string, query included. With "/TAB-ABC.ASPX?A=1.2" the last '.' is the one inside "1.2", so the substring is "ABC.ASPX?A=1" instead of "ABC", and Tab.GetTabModuleURL gets a key it does not know. A '-' in the query would move the start point in the same way. Depending on where the characters fall, Substring could even get a negative length and throw.

The simplest fix is to drop everything from the first '?' before either index is taken. Split('?')[0] returns the whole string when there is no query, so plain URLs behave as before. I also update the comment to say the query string is ignored. Tests should check that "/TAB-ABC.ASPX", "/TAB-ABC.ASPX?A=1.2" and a query containing '-' all give "ABC".